In the graph view, editing keys changes only what is on screen and not the animation curve behind it. When I drag a key, the curve keeps its old value. When I delete selected keys, they stay in the curve. With several keys selected, only the first one follows the drag. The graph also does not seem to hear the key manager's selection and drag events. I want dragging and deleting keys in the graph to change the curve itself, apply to every selected key, and redraw at once, so the graph shows and edits the real animation.

Right now the graph entry's setup subscribes only to `areGraphKeysVisible`. It never hooks the `graphKeysManager` events for selection, selection changes or drag start, drag and drag end, even though handlers for them already exist. It also never gives the manager the `Keys` list as its data source, so the key widgets are probably never fed from this entry. Dragging only calls `CalculateMovingValues` on the first selected entry. `SetKeyValueAndMoveItInCurve` writes the new value into the `GraphKey`'s own `keyInfo` and calls `value.curve.MoveKey`, but the value never reaches the curve. `keyInfo.time` is never updated, and nothing repaints. `DeleteSelectedKeys` removes only the widgets. So every edit stays in the UI.

The fix starts with the wiring. I subscribe the six manager events and call `SetDataSource(Keys)` during setup. The drag handler then loops over all selected entries through the existing `MoveKey` instead of touching index 0 only.

In `SetKeyValueAndMoveItInCurve`, I push the updated `keyInfo` into the curve with `SetKeyInfo` before `MoveKey`, because at that point the index still points at the key's old slot. Then I write the new time back into `keyInfo`. A move can carry a key past a neighbour, so every shown key's index may now be stale. I add a small reindex step that asks the curve for `GetNearestIndex` of each key's time, instead of trying to work out the shifts by hand. Two keys at the same time would make that lookup ambiguous, probably, but the curve's own ordering is the best source of truth. `SetKeyInfo` and `RemoveKey` are only available on `FloatCurve`, so I cast with a null-conditional. Other curve types simply skip the value write.

For deletion, I capture the selected indices before the manager drops the entries. I remove them from the curve in descending order so that earlier removals don't shift the later indices, then reindex and repaint. Nearby code changes too. The tangent handle needs a bounds check for its neighbour and must write its weight and slope into the curve. The graph-entry manager's events need null-safe invokes, and key entries need the world animator controller.

A test should build a graph over a `FloatCurve`, click and drag one key, and assert that the curve's key moved. It should then delete that key and assert that the curve no longer holds it.